Localisation loading fails when a locale list entry or a key inside a locale file appears more than once. Dictionary.Add throws on the duplicate, so the localisation data doesn't load. Duplicates should be tolerated, so that a small data slip doesn't break text for the whole game.

Right now the loader reads the locale list line by line. For each line it splits on '=', and when it gets exactly two parts it appends tmp[0] to m_locales and calls m_localeNames.Add. The same happens inside each locale file: it splits with a limit of 2 and calls localeLines.Add. Dictionary.Add throws when the key already exists, so one repeated line aborts the load.

For the locale list I'll skip a name that m_localeNames already contains. That keeps the first display name and, just as important, stops m_locales from getting a duplicate entry. If I only switched to the indexer there, the list and the dictionary would fall out of step. For the translation lines nothing runs parallel to localeLines, so assigning through the indexer is enough, and a later definition simply overrides an earlier one.

Tests should cover three things. A locale listed twice appears once and keeps its first name. A key repeated in a locale file resolves to its last value. A value that contains '=' stays whole.